The harmonic-average channel cannot be compared or serialized reliably. Two channels holding identical harmonics never compare equal, because equality falls back to reference identity. Serialization writes harmonic index deltas in whatever order the dictionary enumerates, so harmonics added out of order produce corrupt indexes. A run of cycles longer than the 13-bit length field spills into the control bits. Padding a channel at the start, or merging into one, leaves the cycle-factor indexes pointing at the wrong cycles. I want value equality and correctly encoded output in all of these cases, so round-tripped and merged data can be trusted.

Right now the channel's Equals walks every harmonic and checks that the other channel has a matching one. It then throws that work away by returning base.Equals(obj), which is reference equality, so two separately built channels never compare equal. GetHashCode has the same problem: it mixes in the dictionary's own hash and base.GetHashCode(), and both depend on identity. HarmonicData has the same flaw, since it ends with base.Equals. I am fixing that class alongside this one so it compares runs, values, short params and factor data by sequence. If I only fixed the channel, its per-harmonic comparisons would still fail. Once the loop has passed, the channel is equal when the other is a channel with the same number of harmonics, which rules out the other side holding extra entries. For the hash I use the harmonic count. It is weak but consistent with the new Equals, whereas hashing list contents would need care with mutable collections.

Serialization encodes each harmonic key as a delta from the previous one. It reads the delta into a ushort, and the comment admits this only works if keys were inserted in ascending order. If they were not, the subtraction goes negative and wraps around, giving a huge index. Sorting by key during the write removes that assumption without forcing callers to insert in order, and it leaves the stored dictionary alone.

In the cycle writer, the run length is ORed into a ushort that carries control bits at 0x2000 and 0x4000. A length above the 13-bit field therefore corrupts the control type. The NewFactorWithAmplitude branch already splits runs longer than 511 cycles into a header and a follow-up run, but that follow-up run can still be too long. I want each header to hold at most LEAST_13_BITS cycles. Any leftover should go out as further same-factor records, each with the same X/Y data, factor and sign, and each capped at the same limit. A small private helper that loops until the remainder is used up keeps the three factor branches and the split branch from repeating the loop. When the run fits, the remainder is zero or negative and the loop writes nothing, so short runs encode exactly as before.

The padding path has a different bug. PadStartDataWithZero inserts a leading zero run into Cycles, XParamsShort and YParamsShort, but its doc says CyclleFactorIndex is not shifted. Any existing factor index then points at the wrong cycle. The merge path calls UnionHarmonicData with 0 for the same reason. I am shifting every factor index by numOfNewCycles when padding, and passing numOfPrevCycles into the union. That way both paths treat the inserted zero run the same way: it has no factor entry of its own, and the later entries move past it. The doc comments need updating to match.

One thing still needs a look: whether the reader decodes these chained same-factor records back into one long run. It probably does, because the 511 split already depends on that. I should also check that UnionHarmonicData really treats its first argument as a factor-index offset.

Tests should cover several cases. Two channels built separately from the same data should be equal and have equal hashes. Keys added in descending order should serialize to the same bytes as keys added in ascending order. A run just over the 13-bit limit, in each control-bit branch and in the over-511 split, should keep its control bits and round-trip to the original length. Padding and merging should leave each factor index pointing at the cycle it pointed at before.